In the translation clip's position update, the out variable that receives the direction's origin is called `temp`. The name says nothing about what the value is. It should be renamed so the code reads clearly, with behaviour left exactly as it is.

When the played position changes by more than 1e-9, the update method calls `directionRef.GetAbsoluteDirection(ProvidedDirectionType.Unknown, out temp)`. It multiplies the returned direction by the difference between the new and current positions and then applies that translation to the group's positionable scene objects. The out parameter holds the origin of the direction, but the name `temp` hides that. A reader has to go to `GetAbsoluteDirection` to find out what it is. I am renaming it to `origin`. I am keeping the explicit declaration rather than switching to an inline `out var` or a discard. That keeps the edit minimal and stays consistent with the file's style. Other naming fixes, like the `num` to `twiceSignedArea` rename in `GetOrientation`, are going in alongside it.

Only the identifier changes. The tolerance check, the early return and the incremental translation by `newPosition - currentPosition` stay the same. The value still appears unused after the call, so nothing else refers to it. No new test is needed. Clip playback, such as going from 2.5 to 4 and moving by 1.5 along the direction, should still behave unchanged.